In the footing calculation report code, three blocks (right end free, left end free, and the shear branch) each use a local boolean named `appen`. It records whether any concentrated-load trace contains a half self-weight term, and that choice decides which footnote is printed. The name gives no hint of this, so anyone reading or changing the footnote logic has to work out its meaning from context. The flag should have a name that states what it records. Report output must stay exactly the same, character for character.

The report builder writes formula traces into a StringBuilder. For a footing with a free right end, a free left end, and in the branch that begins with "w x l", it starts with a distributed-load term and then loops over m_ConcentratedLoad, appending each load's Trace1 or Trace2 to the expression. Inside each loop, a local flag named `appen` becomes true if the trace contains the substring "1 / 2 x". After the loop, if there are concentrated loads, the flag chooses between two footnotes. One says the second term is half the self-weight of the orthogonal footing beam carried by the cantilever; the other says it is the full self-weight.

The problem is only the name. `appen` reads like a shortened "append" and says nothing about half self-weight. The right-end block already carries a comment explaining that the footnote depends on whether a trace has a half self-weight term and that traces must keep the text "1 / 2 x". The variable name should state the same thing so the comment is not the only clue. I'll call it `hasHalfSelfWeight`. It is a plain boolean that answers a yes/no question about the traces, which matches what the check actually does.

I considered going further: pulling the substring test into a helper, or merging the three near-identical footnote blocks into one. The three copies differ in real ways, though. Two use Trace1 with " - " separators and one uses Trace2 with " + ", and the Trace2 copy builds its expression around a different leading term. Merging them would be a structural change that risks altering the output. The task asks for clarity with identical output, so I'm keeping the substring test, the literal "1 / 2 x", and both footnote strings exactly as they are, and changing only the identifier at each declaration, assignment, and read.

Every `appen` is block-scoped, declared inside its own if/else branch, so the three renames can't collide with each other or with anything outside. I need to replace all occurrences in each block: the declaration, the assignment in the loop, and the `== true` test. Missing one would either fail to compile or, worse, leave a stale reference that happens to compile against some other symbol. A search for `appen` afterward should turn up nothing in this file. I'll leave the explicit `== true` comparisons alone. Dropping them would be harmless, but it goes beyond a rename.

Edge cases don't change. When m_ConcentratedLoad is null or empty, the flag stays false and no footnote is written because of the surrounding guard. When several loads are present, any single trace containing "1 / 2 x" sets the flag, and nothing ever resets it to false. The substring check is still case- and spacing-sensitive, so a trace written as "1/2 x" would not match. That behavior is unchanged and outside the scope of this work.

A test should produce report text for each of the three branches, with and without a trace containing "1 / 2 x". It should confirm that the half self-weight footnote appears only when a matching trace is present, that the full self-weight footnote appears otherwise, and that neither appears when there are no concentrated loads. Comparing the whole generated string against output captured before the rename is the most direct way to show nothing shifted.